We have no end-to-end test that opening another player's profile shows their name and PvP squad. The profile can be opened from a guild members row, from a PvP leaderboard row and from a chat line, and each path should be covered. The new test needs to reuse the existing guild test steps: setting up an owned guild, opening the members tab and finding a player's row.

In the guild tests, the helpers Own, MembersTab and Row are private statics. Own makes the player the owner of a new open guild with the given number of new members. MembersTab opens the members tab and waits for the "guilds/{id}/leaderboard" request. Row waits until a component of type T whose playerInfo id matches the player is found under a panel, inactive ones included, then returns it. Row is generic over the component type, so it also works for PvPPlayerItemOrg rows in the PvP leaderboard panel. The new profile test in the other test class needs exactly these steps. It also calls OpenGuild, which probably is already reachable or needs the same treatment.

I will make these three helpers internal rather than copy them into the other test class. Copies would drift from the originals, and because both classes sit in the same test assembly, internal is enough. Public would expose more than is needed. The helpers themselves do not change, only their visibility. The test should confirm that the rival's name and sorted squad appear through the guild-member row, the leaderboard row and a chat line.